The post-battle experience gauge can get stuck. When the per-frame step rounds to zero, for example with a small maxExp or a very short frame, the gauge stops moving and the coroutine never ends. It can also throw when the player is at the top level and there is no next level's data. The gauge animation must always move forward and finish without errors, so the result screen does not freeze.

The coroutine computes each step as maxExp times Time.deltaTime, rounded to an int. When that product is under 0.5 the step is 0. By the comment, the loop runs until the remaining gainExp is smaller than one step, so with a step of 0 it never ends. I make the step at least 1 with Math.Max, both before the loop and where it is recomputed at the end of each pass. That is simpler than changing the loop's exit condition or building up fractional progress. The step is still about one level width per second in normal cases, and at worst it moves one point per frame.

Separately, the threshold check reads nextLevelInfo.mpl_exp without checking it first. At the top level nextLevelInfo is probably null, so I guard the check with a null test. Exp then just rises without clamping there. UpdatePlayerInfos also receives nextLevelInfo and still needs a look for null handling. Tests should cover a maxExp times deltaTime below 0.5, checking that the loop finishes, and a max-level player, checking there is no exception.